The digital wallet app does not build. In this file the idempotency lookup uses an equality condition name that the database search API does not offer. The checkout, pending and delivered calls to the managed-credits service also go through an old helper with the method first and the path second, which no longer matches the helper the rest of the app uses. There are also leftover imports that nothing here needs. The file should compile against the current APIs while keeping the same lookups and the same service calls.

Two things in this file stop the build. The idempotency lookup builds a DatabaseQuerySearchItem on "IdempotencyKey" with AttributeCondition.EqualTo. The value the API offers for equality is AttributeCondition.Equal, and the sibling wallet files are moving from Equals to Equal for the same reason. The managed-credits traffic (the POST to "/checkout", the GET of "/pending" and the POST to "/delivered") goes through CallDorravelAsync with the HTTP method first. The helper the app now shares is CallManagedCreditsAsync, which takes the path first, then the method, then the body. The Platform and Email usings serve nothing in this file, so I drop them.

I am changing the call sites rather than keeping a thin CallDorravelAsync wrapper. A wrapper would leave two names for one service and keep the confusing argument order alive. The danger is that path and method are both strings, so the compiler will not catch a swapped pair. I have to check every call by hand: "/checkout" with "POST" and the serialized payload, "/pending" with "GET" and a null body, "/delivered" with "POST" and the serialized Ids. The pending result handling stays as it is: a failed call, null data, or data that is not a JSON array takes the same early branch. The delivered confirmation still runs only when delivered.Count > 0, and its result is still ignored. The search item keeps CaseSensitive = false, so idempotency keys still match regardless of case.

Some other files need fixes of the same kind, and that still needs a look across the project. A test should check that checkout sends a POST to "/checkout", that polling sends a GET to "/pending", and that confirmation sends a POST to "/delivered" only when something was delivered. It should also check that a repeated idempotency key differing only in case still finds the existing record.